The comments in GameTests talk about "the jobs of the game" and "rules that the jobs rest on". That wording is opaque to anyone reading the tests. The header and section comment should say plainly what the tests cover: what the player does, and the rules behind it. This makes the file easier to follow.

The class comment at the top of GameTests says the tests play "the jobs of the game" from typed lines through the example's scenes and the engine's frames, and then "the rules that they rest on". Further down, a section marker reads "rules that the jobs rest on", just before EDoesNothingWhenFacingAwayFromTheSpot. "Jobs" is a private label. A reader has to guess that it means the player's goals, such as reaching the wall lizard. I want both comments to use everyday words: "what the player does" and "the rules behind it".

This touches only comments. The test methods, their names and the note that the engine is one global and so the tests run one after another all stay as they are. I keep the section marker's wording matched to the header so the two still point at each other. No behaviour changes, so there is nothing new for a test to pin down. The existing tests should simply still build and pass.